The test helper that answers a modal dialog cannot handle a dialog opened from inside another open dialog. It answers the first modal form it finds, which is not necessarily the newest one, so a nested zoom window is never answered. Tests such as the destination zoom (F5) of the price-list selection need the innermost dialog answered.

AlDialogo starts a 30 ms timer. On each tick it walks Application.OpenForms, stops at the first form with Modal set, disposes the timer and passes that form to the action. This works when the console opens a single dialog. When a test is already inside a dialog, the selection form for example, and that dialog opens a zoom window with ShowDialog, both forms are modal. The loop returns the outer one, which it meets first. The action then reaches into the wrong form, such as looking for a DataGridView it does not have, and the zoom's modal loop is never ended.

I will take the newest modal form instead: LastOrDefault with Modal over the open forms, cast to Form. This probably relies on OpenForms listing forms in the order they are opened. If no modal form exists yet, the tick returns and waits for the next one. Disposing happens only when a form is found, as before. A test should open the destination zoom with F5 from the selection dialog. It should pick the first row, then check the field values and the filtered grid.